If the player changes music, sound or animation toggles in Settings and then quits the game while the Settings screen is still open, the choices can be lost. They should be saved on quit too, so the next start loads them.

Today the test toggles MusicButton, SoundButton and AnimationsButton, closes the Settings screen with Close(game, 1), checks audio.MusicEnabled and audio.SoundEnabled, and then reads a fresh UserSettings back with Load(). That only covers the path where saving happens because the screen is closed. Players often quit straight from Settings, so the toggles need to be saved then as well. I want the save to happen in the Settings screen's OnDisable, because that runs both when the screen is closed and when the app quits. A separate quit hook would cover only one of those paths.

In the test I'll drop the Close call and instead call EngineHost.Quit() after the audio asserts, with Settings still open. The rename says what it now proves. The next UserSettings.Load() must return the flipped values, which pins that quitting alone persists them. I still need to check that OnDisable actually fires on EngineHost.Quit() in the test host, and that the save isn't also wired somewhere that would make the test pass anyway.